The data contract in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType carries ISHIKI_KAKE_RT (一式KAKERT), ISHIKI_KG (一式KG) and MOTODATA_KG as strings, even though they hold numeric rate and weight values. Callers have to parse them and cannot represent "no value" cleanly. They should be typed as optional numbers.

Right now ISHIKI_KAKE_RT, ISHIKI_KG and MOTODATA_KG are exposed as strings with [DataMember]. A rate and two kilogram amounts stored as text push parsing, culture-dependent formatting and empty-string checks onto every consumer. I am making all three decimal? instead of decimal. A missing value then serializes as null rather than a misleading zero, which matches how an empty string is probably used today. I am leaving the other members alone, such as the provisional detail number and the MOTOTEI division, because they look like identifiers or codes, not quantities.

This changes the wire type of a [DataMember], so the service and every client have to move together. I still need to look at each place that assigns or reads these properties, such as mapping from database readers, string concatenation or formatting, and comparisons against "", and update them. A test should round-trip the contract with a fractional value and with null and check that both come back unchanged.